A damage-over-time effect whose tick duration is zero hangs the game. The update loop never exits, so the frame freezes. A zero or negative tick duration should simply deal no periodic damage so that bad or default data cannot lock up play.

Right now each update adds elapsedMilliseconds to accumulatedTickMilliseconds. The method then loops while the accumulator is at least tickDuration, applying damagePerTick through unit.unitLife.TakeDamage and subtracting tickDuration each pass. The comment even says a zero duration never leaves the loop. With zero, the subtraction changes nothing and the condition stays true forever. A negative duration is worse, because the subtraction grows the accumulator. The fix is to guard the loop condition so it runs only when tickDuration is positive. A zero or negative value then fires no ticks, and I update the comment to say so.

I prefer the guard in the loop over clamping tickDuration to some minimum. Clamping would invent a tick rate nobody configured. Rejecting the value where tickDuration is set would also work, but I'd still need to check where that happens. One thing to note is that the accumulator keeps growing while the duration is non-positive. That is harmless here. A test should cover three cases: tickDuration 0, tickDuration negative, and the documented 500/1200 case. The first two must return with no damage taken. The last must give two ticks with 200 ms left over.